The host harness cannot yet drive the lobby's collections screen. A `--job collections` run should press the lobby's collections button and check that the screen lists the player's collections, offers the store's chests, updates after a chest and closes back to the lobby.

This class keeps the lobby header view's type name, Assets.Scripts.UI.Views.Lobby.Header.HeaderView, in a private constant named Header. It uses that constant to find the header's social button and the call its prefab wires on the shown copy. The new collections job lives in its own static class, which imports this class's members statically. The collections button probably sits on the same header, so that job needs to find the same view. With the constant private, the only options are to copy the type name string or to widen access. A second copy could drift if the name ever changes, so I make Header internal and leave its value as it is.

Internal is enough because both jobs are in the same assembly, and nothing outside needs the name. AnswerDialog stays private, since only this class uses it. The social job keeps using Header exactly as before, so its behaviour should not change. A test should confirm that the collections job finds the header through the shared constant and opens CollectionsActivity, and that the existing social job still passes.